When no COM port is present, or the port disappears mid-exchange, the device check crashes with an unhandled exception. It should not do that. An empty port name, or a write that fails, should be reported the same way as any other failure to open or read. Users without a connected device should get a clean failure, not a crash.

Right now the SerialPort is built by passing comboBox_Port.Text to its constructor. That call sits outside the try around Open(). When the combo box is empty because no COM port exists, the empty name probably throws right there, before any catch can take it. There is a similar gap inside the retry loop. The four-byte 0x02 0x04 's' 'y' request is written, and the 250 ms sleep runs, before the try that wraps Read. So a Write that throws, for example after the device is unplugged, also escapes.

My fix is to construct the port with no name, set the baud rate, data bits, stop bits and timeout as now, and assign PortName inside the existing try just before Open(). An empty name then lands in the existing catch and gets reported below. I'll also move the Write and the Sleep into the loop's try. A failed write then sets bError and breaks, just as a read exception does, and bSuccess stays false. I'll update the comment to cover both cases. The other file that sends the same request has the same write-outside-try shape, so it needs the same move. A test should cover two things. First, an empty port name gives the reported failure and no crash. Second, a Write that throws ends the tries with bError set.